Several UI scripts carry explicit casts that do nothing, such as `(float)` on a value that is already a float and `(int)` on star ratings, item IDs and name IDs. These add noise, make reviewers wonder whether a conversion is really happening, and trigger redundant-cast warnings. Clean them up without changing any behaviour.

In TipsPanel, the description height is computed as `(float)Des.localSize.y/54f`. `localSize.y` is already a float, so the cast is a no-op. Likewise `GetItemNameColorByStar((int)newCard.star)` and `GetItemNameColorByStar((int)item.star)` cast star values that the surrounding code already treats as integers. `newCard.star - 1` indexes `itemNames` directly, so `star` is probably an int already, and I should confirm the same for `item.star`. The sibling files have the same pattern: `(int)tArray[i].castID` in VieWeaponShopPanel, `(int)wStar - 2` in WanderShopCellPrefab, and `(int)card.name` in CardContainer.

Before dropping each cast I need to check the declared type of the field. If any of them is really a float, long or enum, removing the cast would either fail to compile or pick a different overload, and that is exactly what I must avoid. I am leaving the `%54f` rounding logic and everything else untouched; this is purely cosmetic. There is little to test directly. The build compiling cleanly, plus an unchanged tips layout and unchanged name colours for each star level, is enough to show nothing shifted.